The static helper that chooses a trace file format from a file name's extension also maps instrument models to the integer codes written into LastChangedBy fields. That second job ties a simple extension lookup to the model enumeration and the PDT event table's code list, and any model without an entry there throws. We want this helper to do only one thing: pick the trace format from the extension, still throwing on anything it does not recognise. Its header comment should describe just that job, so nobody expects model-to-code mapping from it.

Right now the class does two unrelated static lookups. One switches on the file extension and throws UnrecognizedFormatException for anything it does not list. The other, GetLastChangedBy, takes a JalvinorModelTypes value and returns a CPDTEventTable.LastChangedByEnum code cast to int. For mOTDR200 and mOTDR600 it returns the _Calc variants. The other listed models map to the code named after them, from M550 through Exfo7100. Anything else throws ArgumentOutOfRangeException, and the caller still has to set the Role field separately. The header comment describes both jobs.

The mapping does not belong here. It makes a format-detection helper depend on the model enumeration and the event table's code list, and every new model needs a case added in this file. The work around these readers and writers is moving toward a smaller surface; for example the M600 fiber-type conversion is switching to the FiberTypes in Jalvinor.CF.TestData. So I would rather delete GetLastChangedBy outright than keep it, mark it obsolete, or move it into another class. Before I do, I have to search the solution for every caller. I expect there are none, or only ones that are also going away, but I have not checked. If something still writes LastChangedBy through it, that code has to get its value another way first, or the build breaks.

The extension lookup stays exactly as it is, including its throw for unknown extensions. I only rewrite the header comment so it describes a single stateless extension lookup. I keep the note that unlisted cases throw rather than fall back to a default, since that still applies. Once the method is gone, I should check whether the file still needs its imports for the model enum or CPDTEventTable and drop any that become unused.

There is no new behaviour to test here, so the test that matters is about what stays. Loading a saved trace through the provider controller by extension, as the M600 round-trip test does, still has to find the right provider. An unknown extension should still raise UnrecognizedFormatException. The main check for the removal itself is a clean compile of the whole solution, which shows nothing still calls GetLastChangedBy.